Hovering over a field in the signing tool's forms creates a brand-new tooltip object every time. These are never disposed, so they pile up and can leave overlapping or stale tips on screen. Hovering should show one clean tip per field, without leaking.

Today each hover handler, for check boxes, list boxes and combo boxes here, builds a fresh ToolTip. It then calls Show with the text from the control's Tag, at offset 0, -20 for 500 ms. Nothing keeps or disposes these objects. Every hover leaves another component behind, and several can fight over the same control. The fix is to reuse the form's existing toolTip1 instead of allocating one per event. Show on a single instance replaces whatever tip it is showing, so overlap goes away. I still need to check that toolTip1 is a designer field on each form involved.

The radio-button and text-box handlers in the sibling forms follow the same pattern, so they change in the same way. Text, position and duration stay as they are, and so does the split of Tag into its parts. A test should hover repeatedly and confirm the tip count stays flat. It should also confirm that one tip shows the right Tag text above the control.